Getting a door's opening direction fails when the "开启角度" (opening angle) parameter's value string includes a unit symbol, for example a degree sign. The number can't be parsed, so an exception is thrown and the command breaks. The angle should be read correctly whether it comes from the instance parameter or the type parameter. The existing fallback to 90 degrees when both are missing or zero should stay as it is.

Right now the door-direction method calls double.Parse directly on AsValueString() of "开启角度". It does this first for the instance parameter and then for door.Symbol. AsValueString returns the formatted display value, which probably carries the unit symbol for an angle. So double.Parse throws on any real door whose parameter holds a value. The logic itself is fine: instance first, type second, 90 as the default. Only the parsing is fragile. Switching to AsDouble() would skip the string, but it returns internal units (probably radians for angles). That would change the meaning of angle for whatever code uses it later, so I'd rather keep the string and clean it.

I'll add a small private static helper that keeps only digits, '.', ',' and '-' and then calls double.Parse. All four call sites switch to it, and the comment changes to say the unit symbol is dropped. Edge cases: a string with no digits still throws, which the comment states. A comma kept as the decimal separator depends on the current culture. A string like "90.00°" becomes 90. Tests should cover "90°", "45.5°", "0°" falling through to the type parameter or to 90, and a negative value being kept.